The camera sizing script on the background is hard to read. The method that sets the orthographic size has a misspelled name, and the horizontal extent passed to the projection is held in a one-letter variable. Clean up these names so the code says what it does. Camera behaviour must stay exactly the same.

The script takes the camera in OnEnable and calls a private method spelled SetOrthoGraphapicSize. That method fits a line through two reference aspect ratios, the 9:16 and 3:4 constants and their ortho sizes, to get the half-height for the current m_Camera.aspect. It then multiplies by the aspect to get the horizontal extent, stores that in h, and builds the projection with Matrix4x4.Ortho. The math is correct, but the misspelling makes the method hard to search for. "h" also reads like "height" when it is really the half-width, right next to a variable that is the half-height.

I'll rename the method to SetOrthographicSize and update the single call in OnEnable. I'll rename h to halfWidth, which pairs with halfHeight in the Ortho arguments. The method is private, so other code probably does not reference it, but a quick project-wide search for the old name is worth doing first. Nothing numeric changes. Any test should just confirm the projection matrix for a given aspect is the same as before.